When a fever pause ends a bonus round, the amount added to the fever win sometimes doesn't match the bonus meter. It looks like the last petal's multiplier is being left out. The added amount should always equal the final total shown on the meter, scaled back by 100, so players are paid what they see.

Right now the fever-pause branch sets GlobalVar.addBonusWin from `winnings / 100.0f`. That branch runs before `winnings` is recomputed as `displayNumb * multiplier`, and before the determineMultiplier block adds `petal.bonusMult`. So the value handed over comes from an earlier `winnings`. If the landing petal's multiplier arrives on the same pass that feverPause is seen, its contribution is missing from the payout, even though the meter shows it right afterwards.

I'll move the capture so it runs after the multiplier block. I'll compute it directly as `displayNumb * multiplier / 100.0f` rather than reading `winnings`. Reading `winnings` at that point would still give the value computed before the petal's bonus was added, so it would be wrong in the same way. The guard stays the same: feverPause true and bonusSpin false, with feverPause cleared afterwards, so it still fires once. A test should set determineMultiplier and feverPause together, then check that addBonusWin equals the displayed total divided by 100.